Several local variable names in the character, reward, shop, pause and map code are misspelled or misleading. In this file the instantiated copy of the chosen character is called "charcterInstance". Elsewhere an instance is called "immigrant", a loop variable is the plural "parentPlanes", the shop's rotation flag mentions characters although it rotates items, and a "FindCharacterNearestToCenter" lookup returns maps or items. These names make the code harder to read and search. The names should be corrected to say what each value holds, and behaviour should stay exactly the same.

Here the code instantiates currentCharacter at the origin. It parents the copy under character.transform and zeroes its local position, scale and rotation. It then walks listNormalCharacter and listUniqueCharacter and compares each englishName with the copy's englishName to set CharacterManager.Instance.chooseCharacter. The only fault in this block is the variable name charcterInstance. It is a typo, and it makes a search for "characterInstance" miss this spot. Renaming it to characterInstance touches the declaration, the four transform calls and the two englishName comparisons. No logic changes. The comment about chooseCharacter keeping its previous value when nothing matches still holds.

The same cleanup belongs in the sibling files so that naming stays consistent. Where the random immigrant is spawned, "immigrant" becomes characterInstance. In the reward view it becomes rewardInstance, because that prefab is a reward and not a character. The pause loop variable parentPlanes becomes plane. In the shop, isCurrentCharacterRotating, charTf and FindCharacterNearestToCenter take item-based names. In the map selector, currentmap becomes currentMapIndex, so it no longer differs from the currentMap field only by case, and the nearest-lookup becomes FindMapNearestToCenter. The renamed methods have to be renamed at their definitions as well. Any other callers or serialized references probably need a check, and the compiler will catch missed call sites.

I am keeping these as pure renames. I am not using this pass to fold the duplicated list scans into one loop, because that would mix a behaviour review into a readability change. There is no new behaviour to test. A build, plus a quick check that choosing a character still sets chooseCharacter for both normal and unique characters, is enough.